The device controllers that talk to the 9063 module (thyristor, PMSM, SVC, DFIG and others) each describe the same kinds of request in their own way. Open, close, status poll and init-control requests carry controller-specific command names, different module tags, and a mix of queueing modes. The thyristor controller is one of these. All of them go through the same 9063 command pool, so the inconsistency hides the fact that they are the same operations and makes queueing behaviour differ for no clear reason. Every controller should issue these four requests under one common vocabulary and one consistent queueing policy.

Today the thyristor controller builds its four 9063 requests with names of its own. OpenThyristors uses OpenThyristorsCmd with payload byte 2, and CloseThyristors uses CloseThyristorsCmd with byte 3. AskThyristorData uses GetThyristorData with an empty payload and a 13-byte expected reply, and SetInitControl uses Init with the initCtrl array. Open, close and init are queued with PoolAdding.MakeItFirst, which puts them ahead of whatever is already waiting. The data poll is queued with PoolAdding.Update. The module tag is already MODULE_9063 here, and it stays that way.

The problem is not specific to this controller. The PMSM, SVC and DFIG controllers send the same four shapes of request through AddCommand9063, but each uses different command names, module tags (Master, LV8540, VSI) and pool modes (Normal, Priority, NORMAL, FIRST, Push, Append). They are one protocol split into several vocabularies. I want every controller to use a shared set: COMMAND_ALL_MODULE_CONTROL for open, COMMAND_ALL_MODULE_CLOSE for close, a per-device poll name (CMD_9063_THYRISTOR here) and SET_INIT_CONTROL for init. All of them should target MODULE_9063. Open, close and init should go through addNoChk, and the repeated poll through ADD_PERSISTANT. I am keeping the device-specific payload bytes, 2 and 3 here and 0x08/0x09, 0x0A/0x0B and 0x12/0x13 elsewhere, because the module still needs them to tell the devices apart.

The alternative the code suggests is to keep each controller's names and map them to the shared ones somewhere central. That would keep the duplication alive, so I am renaming at the call sites instead. I still need to check where LVEmsGlobal.Commands and PoolAdding are defined. The old members may need to be removed or may still be referenced elsewhere, and the data receiver's dispatch on command.name probably has to recognise the new poll names per device.

The real behavioural change is in ordering. With MakeItFirst, an open, close or init command jumped the queue. With addNoChk it is appended after the commands already waiting, so it may run after pending polls or other device commands. I am updating the comment in OpenThyristors to say this, and the SetInitControl comment to refer to SET_INIT_CONTROL. The "NoChk" in addNoChk is unclear to me. It probably means no duplicate check, so repeated open/close calls could queue several copies, and that deserves a look in AddCommand9063. Switching the poll from Update to ADD_PERSISTANT also changes how repeated polls interact with an entry already in the pool. I still need to confirm that a persistent entry is not added again on every call.

A test should check the queued command for each call. OpenThyristors should give COMMAND_ALL_MODULE_CONTROL with byte 2, and CloseThyristors COMMAND_ALL_MODULE_CLOSE with byte 3, both with length 0, MODULE_9063 and addNoChk. AskThyristorData should give CMD_9063_THYRISTOR with an empty payload, length 13 and ADD_PERSISTANT. SetInitControl should give SET_INIT_CONTROL with the initCtrl array and addNoChk. A further test should check that open is now queued after an already-waiting command rather than ahead of it.